Log tables for the timed tools show every row in the same muted font colour, so a row that needs attention looks like any other. One example is a kick counter session with too few kicks. Such rows should appear in a warning colour, so the user notices the problem when scanning the history.

Right now the log table builder gives each cell padding, the OpenSans typeface, and the colorPrimaryFont40 text colour. It then sets an alternating light or dark background and fills the text from the column's CellFn. Nothing per entry changes how the row looks. The configuration can already hold a predicate, RowHasWarningWhen, and the kick counter logic decides when a session has too few kicks. That decision probably feeds the predicate, but the table never reads it.

The smallest fix is to keep the default colour and override it only when configuration.RowHasWarningWhen returns true for the entry. The colour comes from the shared LogStyle.CellWarningFont, so the platforms stay consistent, and I turn it into an Android colour. The predicate may be null, so I use a null-conditional call and compare to true. I leave the background striping alone. A test should check that a kick session with too few kicks shows in the warning colour and that ordinary rows keep the default colour.